The settings persistence test builds its platform stub through `CoreClient.TestPlatform`, although other suites already use the shared `TestPlatform`. It also asserts on the login warning stream, which has nothing to do with saving and reloading options. The test should use the common stub and check persistence only.

Today `SavedOptionsAreReadBackByANewUserSetting` builds a `VpnSettingService` with `new CoreClient.TestPlatform()`. It sets VPN type, block-local, proxy and auto-connect, then checks that a freshly loaded setting reads them back. At the end it also awaits `LoginWarnMessage.FirstAsync()` and expects an empty string. That last check is the only reason the file imports `System.Reactive.Linq`. The DnsFilter tests already construct their service with the plain `TestPlatform`, so this test should use the same stub. Probably the nested `CoreClient` variant is being retired along with the other test-suite cleanup, so the reference has to move before it goes.

I am dropping the `LoginWarnMessage` assertion rather than rewriting it. The test's stated purpose is that saved options survive a reload. The warning text depends on how the platform stub and login state behave, not on persistence. With it gone, the Reactive using is dead and can go too. The remaining assertions should still pin down the full round trip: the tuple of proxy host, port, user and plain password, the auto-connect flag, and `UserSettingExists`.